The presenter shared by the custom views is being extended. Title updates will carry an extra on/off flag. Requests to build view data with modes will take an explicit text argument and an optional further argument. The global reference picker still calls both the old way, so it will not build once the shared signatures change. Its titles and record list should look and behave exactly as they do today, with no flag set and no extra input, while the other presenters move to the new calls alongside it.

In the global reference presenter, `UpdateTitle` is invoked in three places, each with two strings: a title and a subtitle. The first call shows "Loading..." with an empty subtitle while the model list is gathered. The second shows the field name with the "choose a model" hint. The third, in the record-list path, shows the field name joined to the referenced model's name with the "choose a record" hint. That same record path then calls `RequestToBuildViewDataWithModes` with only the referenced CO id and view id. Once the title delegate gains a boolean and the build method gains a string and a nullable parameter, all four call sites stop compiling.

I could make the new parameters optional so that untouched callers keep working. I would rather pass values explicitly. A delegate invocation does not pick up defaults in the convenient way a method call does. Explicit `false`, `string.Empty` and `null` also make it obvious at each call site that this presenter opts out of the new behaviour. The RTL presenter's view path also needs the same `string.Empty, null` arguments, and it probably makes sense to sweep every other caller of both members at the same time. Passing `string.Empty` rather than `null` for the text seems to match how the RTL presenter calls it. I still need to check how the base method treats an empty string compared with null before relying on that.

The titles must not change. Loading, model selection and record selection should show the same text as before, with the flag off. A test should pin down that each `UpdateTitle` call from this presenter arrives with `false`. It should also check that the record-list path requests view data for the stored `RefCoId`/`RefViewId`, with an empty text argument and a null final argument.